LornetiaNavigationView only works with a custom template that contains a ContentRootGrid. With the default NavigationView template the page host is missing, so pages never appear. Pages inserted before the template is applied also fail. The view should show its pages with either template, whenever pages are inserted.

Right now OnApplyTemplate looks up "ContentRootGrid" with an as-cast, so with the default NavigationView template _contentRoot ends up null. Nothing then hosts the page stack. InsertPage also assumes the grid exists. If it is called before the template is applied, which can happen during construction or early setup, it goes on into building _stack and has nowhere to put the page. I don't want to demand a custom template. My fix is to fall back to the view's own Content: I reuse it as a Grid, or create a Grid when Content is null, so pages stack there instead.

The cast assumes that any existing Content is a Grid. A non-Grid Content would throw, and I accept that as a clear failure rather than a silent one. For early inserts, InsertPage only records CurrentPage and returns. OnApplyTemplate already builds the stack once from the current page, so that page shows up later. Tests should pin three cases: the default template displays the initial page, InsertPage before the template is applied shows that page afterwards, and reapplying the template does not duplicate pages.